Importing the star catalogue only works on the author's machine. The source XML files (constellations, stars, letters, objects, object types, drawings and towns) are read from a fixed D:\ folder, so the import fails anywhere else and cannot be tested. It should read them from a catalogue folder inside the application's data folder. The import also drops the last drawing segment, so the final line of the last figure, Phecda to Megrez closing the Big Dipper, is missing. The places file also ends up without the eight compass orientations the sky map expects.

Today the catalogue import builds the path of every source file as a literal string under D:\_MesDocs\Dev\Astro\Catalogue\PsaXml, both for the sky data and for Ville.xml in the places import. Nothing about this depends on the installed data folder. A test that points cParameters at a temporary folder therefore cannot run the import. The fix is to build each path from a catalogue subfolder of the data folder. I am adding pDossierCatalogue to cParameters for that, next to pDossierImages, and using Path.Combine with each file name, which needs System.IO.

The missing segment comes from the loop over dtDessin, which stops at Rows.Count - 1 and so never handles the last row. The Dessin file ends with Phecda to Megrez, so the Big Dipper stays open. The comment says groups break when NumHDDeb differs from the previous NumHDFin. That means the body should only look backwards, and running up to Rows.Count should be safe. Before I change the bound I still need to check that nothing in the body reads row i + 1. An empty table should be harmless, since the loop then never runs.

For the places file, dsParam.Orientation is never filled during import. I want the eight directions at 45° steps, starting with N at 0 and going through S at 180 up to NO at 315, using the French letters the map uses. Writing a loop over a label array is shorter than eight separate calls. Each label goes through cT.Trans with ids 3050, 3060 and so on up to 3120, with the French letter as the fallback. That means cT has to be initialised before the import, which matters for tests. I expect to fill the table with CreateRowOrientation, passing the table by ref like the other row helpers, but I should confirm it exists and takes a label and an angle. The rows have to be added before dsParam.AcceptChanges.

Other parts need updating too. The test helper Dossier.mNouveau only copies top-level *.xml files, so it has to copy the Catalogue subfolder, the .ini files and the images recursively. Its static constructor should run cVersion.mInit, cCalc.mInit and cT.Init("Fra") once. The existing Polaire helper can then just call Dossier.mNouveau instead of initialising on its own.

A test should run mImporterCatalogues against a fresh folder and read back both output files. It should check that star 39801 is Betelgeuse and check M42's type, constellation, photo and right ascension. It should check that the last two segments are 103287 and 106591 with the same IdSegment, and that Orion's centre falls in a plausible range. For places, it should check Sydney's zone and latitude, that the orientations come out in order from N to NO, and that S is found at 180°.